Several forms that show a stored or chosen photo in a picture box carry needless steps. They create arrays and tables that are never used, and they copy into temporary variables before assigning. Tidy this up so the code reads plainly, and keep the behaviour exactly as it is.

In the search handler, `dt` is set to a fresh DataTable and then assigned again in both branches of the cbSearch check. The photo code fills `imagebyte` with an empty array before overwriting it with the cast from `dt.Rows[0]["图片"]`. It then copies the stream-backed Bitmap into `infocus_photo` only to hand that straight to `pbPhoto.Image`. Of these, only `infocus_photo` is ever read, and only to be handed straight on. So I declare `dt` without an initializer, since every path assigns it before use, and set `imagebyte` directly. I also assign `new Bitmap(bp)` to the picture box in one step.

I keep the copy into a new Bitmap and the disposal of `ms` and `bp` as they are. The copy is what lets the picture box outlive the stream, so I am not swapping it for `Image.FromStream`. The same pattern repeats in the other forms: the Cj/Qcj previews, the file-dialog readers whose `new byte[Fs.Length]` is replaced by `ReadBytes`, and a redundant `== true`. I clean those up the same way. A test should confirm that the photo still displays after the stream is disposed.